On the Schemes tab, the deflate minimum and maximum response size settings are swapped. A value typed in the max box is saved as the minimum, and the min box is saved as the maximum. Each value should be stored in its matching setting and shown back in its own box, so deflate limits behave as users enter them.

When the form boxes are read back into the profile, i_DefMinRespSize is taken from Sch_Def_maxresp and i_DefMaxRespSize from Sch_Def_minresp. A comment even states this cross-over as though it were intended. The code that fills the form from the profile mirrors the swap: it writes i_DefMinRespSize into Sch_Def_maxresp and i_DefMaxRespSize into Sch_Def_minresp. So a round trip on screen looks correct, but whatever actually reads these fields for compression gets min and max reversed. I want the min box to map to the min field and the max box to the max field on both sides. I'll drop the misleading comment here and straighten the population code in the other file together with it. If I fixed only one side, the boxes would visibly swap on reload.

The empty-string-to-"0" fallback stays as it is. Any profiles saved under the old mapping probably hold reversed values, so that is worth a look. A test should type distinct values into Sch_Def_minresp and Sch_Def_maxresp, such as 100 and 900, and switch profiles to commit them. It should then assert that i_DefMinRespSize and i_DefMaxRespSize hold them in that order, and that reselecting the profile puts each value back in its own box.